The filter string built by a file type list does not work with a Windows file dialog. Each entry's description and pattern pair is not terminated, so entries run into one another, and the list's filter is not in the shape a SaveFileDialog accepts. The filter should be assignable to a dialog as it is, giving one description and pattern pair per entry.

Today an entry's Filter returns the description, the bracketed patterns, a "|" and the patterns, with nothing after them. FileTypes.Filter joins the entries with nothing between them. With two entries, the first entry's patterns run straight into the next description. With a single TIFF entry, the existing test expects the list to produce "TIFF image (*.tif;*.tiff)|*.tif;*.tiff|". Split on "|", that gives an odd number of fields, which the dialog's Filter setter probably rejects.

I will make each entry end its own pair with a trailing "|". I will also update the comment on the entry's Filter so it says the entries rely on this, since the list adds no separator. I need to check how FileTypes.Filter finishes the string. With the entry's new separator, the single-entry list should come out as "…*.tif;*.tiff||". The test should not just compare strings. It should assign types.Filter to a real SaveFileDialog and assert that the dialog keeps exactly that value, so any filter the dialog refuses fails the test.